DSACertificate.IsSelfSigned returns false for a genuine self-signed root that carries both subject and authority key identifier extensions. That is how a CA's root normally looks, so such roots are treated as not self-signed. Self-signed roots carrying matching key identifiers should be recognised as self-signed, and a test should cover this.

When both extensions are present, IsSelfSigned compares the raw extension values, the AuthorityKeyIdentifier and SubjectKeyIdentifier octet strings, with Equals. These are different ASN.1 structures. The authority extension wraps its key identifier in a tagged SEQUENCE, while the subject extension is a bare OCTET STRING. Their encodings therefore never match, even when the key identifiers are the same. The fix is to parse each octet string, take GetKeyIdentifier from each, and compare the byte arrays with Arrays.AreEqual. Comparing the whole encodings is never right, and stripping bytes by hand would be fragile. An authority identifier built from issuer and serial with no key identifier gives null. Arrays.AreEqual should then return false rather than throw, but that probably still needs a check.

The test certificate helper gives no way to exercise this path, because its self-signed cert has neither extension. I'll have it add both, derived from the same public key, as a CA's root does. A test should then assert that a DSACertificate over TestCertificates.SelfSigned reports IsSelfSigned as true. Other tests use this helper, and they probably don't depend on the extensions being absent.